The software-update progress window is a separate copy of the pulse-table upload progress window. It has the same label, message and progress bar and differs only in its title. The two copies can drift apart, so fixes to one get missed in the other. The software update should reuse the pulse-table window and keep its own "Uploading software" title.

UploadPulseTableForm has only a parameterless constructor. The designer code hard-codes "Uploading pulse table" into both label1.Text and the form's Text. UploadSoftwareForm3 duplicates the whole layout, including its own InitializeComponent, Dispose and ProgressReported. The only difference is that it says "Uploading software". To let it derive from UploadPulseTableForm, the base needs a way to take a title. I am adding a protected constructor that takes the title string and sets both Text and label1.Text after InitializeComponent. The public parameterless constructor chains to it with the old pulse-table string. I am also dropping the literals from the designer code so the title has a single source.

An alternative is a public setter for the title. A protected constructor keeps callers of the existing form unchanged and makes the title fixed at creation. Progress updates in the subclass probably go through the base form's ProgressReported, so its signature needs a check. A test should confirm that each form shows its own title in both the caption and the label.